The function chart logic still refers to domain object attributes, relations, object types, result flags and target features through a scatter of older per-area constant classes such as VariableAttributes, IOVariableAttributes, EsAttributeFlags, EsObjectInfoAttributes and CpuFeatures. This makes the code hard to read and keeps those legacy classes alive. The hybrid value and icon property adapters, along with the rest of the module, should refer to everything through the shared identifier catalogue and result/feature flag names. Nothing the user sees should change: editing, read-only and hidden checks, inheritance display and online refresh must work exactly as before.

The hybrid value adapter works out almost everything from raw identifiers. It decides whether to hide the value of an external in/out variable with an object type check. It reads and writes the init value. It asks ValidateValue with a null value only to read the AF_HIDDEN_FROM_EDITOR flag, and reads AF_READONLY from a check-only SetValue with null. It gates editing on AID_OnlineEditValue, looks up the type through AID_IecDataType, and checks the DynamicAttributeOnMotionControlVisu CPU feature for generic types. It also watches change events for the init value, offset info, online edit permission, ForTest and the IO variable member reference. These go through several legacy constant classes, and the icon adapter adds EsObjectInfoAttributes on top.

The need is consistency, not a bug. The module is moving to one catalogue, DomainObjectIds, which is grouped by object kind (Common, VariableMember, ExternalVariable) and then by attributes, relations and object info. ResultFlags and TargetFeatures sit beside it. The other adapters in this namespace are switching at the same time, so this file has to follow, or it becomes the last thing that keeps the old classes referenced.

Getting the mapping right is the real work, because several names change meaning on the surface. AID_InitValue becomes Common.Attributes.Value and AID_OnlineEditValue becomes Assignable. AID_OffsetInfo becomes DataTypeBounds, and AID_IecDataType becomes DataType. OTID_EXTERNALINOUT becomes ExternalVariable.Type. AID_VariableMemberRef becomes VariableMember.Relations.TypeIOVariable, which is the same relation the main member adapter now uses in place of AID_VariableUsage. AF_HIDDEN_FROM_EDITOR maps to ResultFlags.Invisible and AF_READONLY to ResultFlags.ReadOnly. The feature check drops its explicit long cast, which is probably fine if TargetFeatures is already typed to match meta.Features, but I still need to confirm that the bitwise AND compiles and keeps the same bit. I am choosing a straight one-to-one rename over any reshaping of the logic. IsReadOnly still routes through a check-only SetValue, and OfflineBrowsable still relies on the null-validation trick. That keeps the behaviour identical and the review mechanical.

The edge cases are all about values. Each new identifier must resolve to the same number as the one it replaces, otherwise change events would quietly stop triggering a recalculation or a ForTest toggle. The literal 15001 in the change handler has no catalogue entry I can point to, and its comment explains it as the FCSymbol attribute, so I am leaving it as it is. Comments that still mention AID_ForTest or the motion control feature remain descriptive and can stay as well.

Other files change along with this one. The domain conversion adapter has the same two flag checks. The main member adapter does the type and relation checks. The adapter registry uses representative and interface attributes, which become VariableMember attributes. Some helpers in the same module also gain optional default parameters, which is probably part of the same cleanup, but they do not touch this file.

A test should show that an external variable with a non-browsable value still shows an empty string offline. It should also check that the read-only flag and the inherited "FromType" marker behave as before. Changing the value, the data type bounds or the assignable attribute should trigger a recalculation, and toggling ForTest should still enable or disable the online event when m_UseForTest is set. Finally, a generic data type should stay rejected unless the target reports the parameterizable-any feature.